The project does not build: several places expect a registry of file formats, with lookup by name or by id and a way to turn a source's raw bytes into text. Until it exists, nothing that reads sources compiles or runs. The registry itself is tracked as issue 4.

Source already carries a lazy Text of the shape (Text, UTF8, Code) next to its lazy Bytes. The decoding step it probably relies on, and the format lookups other code calls, have no definition yet. For now I want the smallest honest shape: the list of all formats starts empty, and lookup by name or id throws NotImplementedException. A missing format should fail loudly until issue 4 is done, not quietly fall back to a wrong one. Decode has to return something usable now, so it reads the bytes as UTF-8, reports UTF8 as true and leaves Code null. That needs System.Text imported.

Two edge cases remain. Encoding.UTF8.GetString keeps a byte-order mark as a leading character, and it replaces invalid bytes instead of flagging them. Reporting UTF8 true is therefore optimistic for non-UTF-8 input, which still needs a look later. A test should check three things: plain ASCII bytes decode to the same text with (true, null), All is empty, and ByName throws.